The test of server-sent sync values does not cover "macconflict". A server sending that value should run the basic conflict mode for the office and then rebuild the schedule, just like the other modes. That behaviour needs pinning down so it cannot regress unnoticed.

TheServersSyncValueRunsItsManualMode is a theory. Each case picks a mode, an office kind and an expected endpoint. It calls JSONDataSources.SyncCommands.SyncCommand(mode, null), asserts that the office folder received a request at that URL, and asserts that "ReInitialize" appears in Scheduled(). The current cases are minisync, historical, insurance and syncmaint. The macconflict value the server can send is not among them. Unlike those cases, it probably has no single endpoint I can name as its signature, so the fixed Received(url) assertion doesn't fit.

I'll add a macconflict case for an OpenDental office with a null URL. The endpoint assertion becomes conditional on the URL being non-null, and the ReInitialize check stays unconditional. That way the new case still proves the command is accepted and the schedule is rebuilt. I prefer this to writing a separate test method, because it keeps every server sync value in one table. I'll also note in the summary that macconflict means the basic mode. The existing cases keep their full endpoint assertion.